Several world tests set up their situations by reaching into game internals: handing the player toys directly, forcing the flower's age, destroying the flower's tree by hand, and saving through the save button before re-running start. That skips the paths a player actually takes, so regressions in gathering, tree decoration and loading can go unnoticed. The world tests should reach each situation through play and through a real reload. They should pin down that the day counter survives a reload, and that after loading the tree in play stays active with the pointer and map mark on it, including trees further along. They should also confirm that the flower's tree yields more wood in full bloom.

Today the toy test gives the player toys with GC.LootTheItem(ItemType.Toy, 11), walks to the first tree, and taps BtnToy. For persistence it taps BtnSave, calls Application.Quit(), calls Start() again, and only checks the first tree's currentToy and Toy[9]. The flower test sets flower.ilife = 60 and reads TreeController.loot.ingredients[0].count straight off FlowerTree. It then removes the tree with Object.Destroy. None of that goes through gathering or a real reload. The day/night test never reloads at all.

I want every situation reached the way a player reaches it. I will use the Gather and Restart helpers that the test base offers, and check that their behaviour is what I expect. For toys, gathering at (30, 24) and (40, 24) should give 20, and the assertion on that count guards the setup itself. Decorating repeats the same two steps often enough that I am adding a small Decorate(tree, toys) helper to this file. It moves the controller to 35 1 20 first, waits two frames, then moves to 30 + 10·tree, 1, 30 and taps BtnToy the requested number of times. The detour matters. If the player stays inside one tree's zone, or jumps from one tree straight to the next, the enter detection may never fire again. Stepping out first probably makes each approach a fresh one. With 20 toys and one tree finished, 10 should remain, so the expected count changes from 1 to 10.

The real need behind the longer test is what loading does to the chain of trees. After a Restart the first tree should still show ten toys, Elka[1] should be active, and it should be the pointer's target. A toy hung on Elka[1] after the reload must appear as Elka[1]/Toy[0]. This proves the tree in play is usable, not just visible. Then I gather once more at (50, 24) and finish trees 1 and 2 with nine and ten toys. After a second Restart, Elka[3] must be active, carry the pointer, and have MapPointType.Elka on its MapaPoint. Checking two reloads at different stages catches code that only restores the second tree by accident.

For the day/night test I append a Restart and one frame, then expect the Day label to read "DAY 2". This ties the shown counter to saved state rather than to a fresh session.

For the flower I drop the forced ilife and the loot peek. Gathering the tree at (-10, -40) while the flower is young should give exactly 1 wood and remove FlowerTree. After a Restart I run 2600 frames and assert the flower's ilife lies between 50 and 150, so the bloom state comes from real growth. Gathering again should bring wood to 3. The heal check then uses the tree's real disappearance. Health has already been set to 50 and a gather has happened since, so I record PD.healthCurrent just before the 50 frames and expect that value plus gethealthcur, not a fixed 50 plus heal.

The edge cases I care about are these. The ilife range must be wide enough that frame timing does not make the test flaky. The flower component has to be fetched again after Restart, because the old reference belongs to the previous scene. The Elka[0]/Firework check after 210 frames stays before the reload. If any of these assertions fail, the fix belongs in the save/load or tree-progression code rather than in the tests, and that code still needs a look once the tests run.